In the company settings page, the four policy toggles (delivery sales, silent printing, multi-instance documents, and the payroll policy flag) are wired to handlers named as if they showed or hid sections: suspense, policy, VAT, business. Each handler really saves a setting. Anyone reading or maintaining the page is misled about what flipping each toggle does, which makes it easy to wire a future toggle to the wrong handler. The handlers should be named for the setting they change. Toggle behaviour must not change.

Right now the toggle rows built with ControlFactory.CreateSettingRowWithToggle pass SetSuspenseSectionVisible, SetPolicySectionVisible, SetVatSectionVisible and SetBusinessSectionVisible as their callbacks. Their bodies do something else. They call SaveDeliverySalesEnabled, SaveSilentPrintEnabled, ToggleMultiInstanceDocs and SavePayrollPolicyFlag. None of them touches section visibility. The names probably come from earlier copying and were never updated. Now they hide what each toggle does. The delivery row reads its initial state from MelroliaSettingsService.GetBool with a default of true, and it calls something named for a "suspense section", so the call site makes no sense on its own.

I'll rename each handler for the setting it saves: SetDeliverySalesEnabled, SetSilentPrintEnabled, SetMultiInstanceDocsEnabled and SetPayrollPolicyFlag. Then I'll update every place that passes them to the toggle rows. I could inline the Save calls as the callbacks directly and drop the wrappers. Keeping thin Set* wrappers matches the pattern used elsewhere in the settings code, though. It also leaves room to add UI side effects later without changing the call sites.

This is a pure rename. The initial values, the _canEditPolicies gating, the layout and the card construction all stay as they are. Since these are private methods, the compiler will catch any reference I miss. Still, I should search the partial class and related files for any reflection-based or string-based use of the old names. A test, or a manual check, should confirm that each toggle still saves the same setting it did before, and that its state survives reopening the page.